The cockpit button scripts set their 3D switch rotations with the same three-axis idiom, but they write it differently. In the APU toggle, the on and off branches copy each angle into a throwaway `DegerX`/`DegerY`/`DegerZ` variable, some typed `int` and some `float`, and use oddly cased names like `GecXx`, `GecYY` and `GecZz`. This makes the scripts harder to read and compare side by side. I want the APU toggle, and its sibling scripts, rewritten in one plain, consistent style. The button must end up in exactly the same positions as it does now.

When the APU turns on, the APU button `HelikopterAPUDugme3d` is rotated to x 10, y -6.7 and z 106.7. When it turns off, it is rotated back to 0 on all three axes. Each axis follows the same pattern: declare a temporary `DegerX`, `DegerY` or `DegerZ`, read `transform.localEulerAngles` into a local copy, set one component, and write the copy back. The temporaries add nothing, because each is assigned once and used once. Their types are inconsistent: the on branch uses `int` for x and `float` for y and z, while the off branch uses `int` throughout. The copy names `GecXx`, `GecYY` and `GecZz` don't follow a pattern either. None of this changes behaviour, since an `int` literal widens to the float component. It is only noise.

I'll remove the temporaries and assign the literals directly: `10`, `-6.7f` and `106.7f` in the on branch, and `0` in the off branch. I'll also rename the copies to `GecX`, `GecY` and `GecZ`. Each set of names lives in its own branch block, so reusing them in the on and off branches doesn't clash. The code also suggests a shorter rewrite that builds one Vector3 and assigns it once. I'm keeping the three separate read–modify–write steps instead. Unity rebuilds the Euler angles from the rotation on each read, so a combined assignment might not leave the button in exactly the same orientation. Keeping the steps makes this purely a readability change.

The same idiom appears elsewhere, and I'll bring it into line too. `HelikoMotorTork` and `HelikoMotorlar` rotate `MotorKontrolDugmesi`. `HelikopterIsiklar` rotates the landing, cockpit and navigation light buttons on x to 85 or 0. `HelikoPusula` uses a local named `aciX` even though it holds the y angle (plus `PusulaYonu` in the compass branch), not an x angle, so I'll rename it to `aci`. Other scripts probably repeat the pattern as well, so I'll search for remaining `Deger` temporaries and mixed-case `Gec` names.

There is no logic to test here. The check is that behaviour stays the same. After toggling the APU on, the button's local Euler angles should match what they were before the change, within floating-point tolerance, including how Unity reports the negative y. After toggling it off, they should read 0 on all three axes. The screen texture, the info text and the altitude text visibility in these branches are untouched.